The native interop wrappers have generic, misleading names: GetContextByIndex, FreeContext and ApplyOffset do not describe what the native calls actually do. Readers of the name-parsing code cannot tell what is created, freed or computed. The callers here should read according to their native operations.

In this file the name constructor calls GetContextByIndex(nameNo, textPos). It reads the name info from the returned pointer with GetNameInfo, then frees the pointer with FreeContext. A later method calls ApplyOffset(fileNo, source, dest, MaxPrefixSize) and converts dest from native UTF-8. Going by how the results are used, the first pair creates and deletes a name-information object, and ApplyOffset writes a normalized string into dest. The wrapper names say neither. Across the interop layer, the wrappers are being renamed to match the native entry points they invoke, such as OpenBKTree and QueryBKTree, so these call sites must follow: CreateNameInformation, DeleteNameInformation and GetNormalizedString.

The change is a rename only. Arguments, their order and the create/read/delete sequence stay as they are. I'd rather keep the existing wrappers under clear names than add aliases that leave the generic ones around. The wrapper definitions for these three probably change in the interop class too, and every other caller of the old names needs updating, or the build fails. A build plus the existing name-parsing and normalization tests should confirm that the behaviour is unchanged.